In the grid view, a Ctrl-press adds a row to the multi-selection. A Ctrl-press on a row that is already selected should take it back out, and it must not open a cell editor. The selection also has to follow the records rather than the row positions. After the user sorts by clicking a column header, the same records should still be selected, and the focused record should stay focused at its new position. Otherwise selecting several records and then sorting quietly changes which records any later action applies to.

The existing test only checks the simplest case. A plain press on row 0, then a Ctrl-press on row 2, gives a selection of 0 and 2 from `GetSelectedRows`. I want to extend it to cover toggling and sorting. A second Ctrl-press on a selected row should deselect it. That press should leave `ActiveEditor` null, because a click on the focused cell probably starts editing today. After a header sort, `GetSelectedRows` and `FocusedRowHandle` should report the new positions of the same records.

The likely cause is that the selection is held as row handles, or is left to the inner `DataGridView`, whose native selection does not survive a re-sort. My plan is to track the selected and focused records themselves and map them to row handles whenever they are read or the view re-sorts. The other option, recomputing indices inside the sort handler, would duplicate the ordering logic and is easy to get wrong. The Ctrl-press path needs a toggle. It also has to stop the press from reaching the editor-activation code, including when the pressed row is already focused. I still need to check how the header click triggers sorting and whether that goes through the same refresh path.

The test pins down a concrete sequence on the three rows one, two and three. Select one and three, Ctrl-press three off, then Ctrl-press two on. Sorting by Count ascending and then descending gives three, two, one, so the selection becomes 1 and 2. Sorting by Name gives one, three, two, so the selection becomes 0 and 2. Focus stays on the record "two", which has moved to handle 2.